Static-analysis warnings are cluttering the Mediapipe import and playback code, and the Empatica client setup. The warnings are about redundant casts, an unused local, and needless intermediate objects. Clear them without changing behaviour, so real warnings stand out and the code reads more plainly.

In the import step, the progress value already casts `CurrentFrame` to float before dividing, so casting `info.GetDurationFrames(0)` to float as well is redundant. Once one operand is float, the division is float, and the result handed to `SetProgress` is the same. In `SaveVideo`, `importPath` is read from `MediaPath.Path` and never used afterwards, so I drop it. The remaining body, starting from `durationFrames`, stays as it is. I leave the exact-equality end check alone, because its comment says it is deliberate.

The same cleanup applies to sibling code. The aspect-ratio divisions have the same redundant float casts. The `ITakeExtensions` static calls read better as extension-method calls. The Empatica client builds an `IPHostEntry` only to read back its first address, so it can pass `IPAddress.Parse` straight to `IPEndPoint`. No new test is needed. Existing import-progress and save tests should pass unchanged, since the computed values are identical.